The keypad code takes its timings and layout numbers from shared constants whose names have nothing to do with how they are used here. A slope constant sets how long a message stays up, a zoom constant sets the intruder flash, and a seat or network constant sets a pixel offset and a character width. Reading the keypad, you cannot tell the actual numbers, and retuning any of those constants for an unrelated feature would quietly change the keypad. Each keypad value should be written where it is used, so it reads on its own, with behaviour unchanged.

Right now the keypad logic in Station pulls several literal numbers from constants whose names point somewhere else. When a code is granted, the pad shows "ACCESS GRANTED" and stays green until `Time.time + MostSlope`. The "ACCESS DENIED", "WAITING FOR THE OWNER" and "LOCKED / ACCESS REMOVED" messages all use `MostSlope` as their duration. The fallback to the host's settings fires once `Time.time - _born > Reach`. The intruder flash is `(now * MostSlope) % 1f < ZoomRepeat`. In the screen drawing, `SeatNetEv` sets both the vertical offset of the access dot and network bars (`H - SeatNetEv`) and the width test for splitting a two-word main line (`main.Length * SeatNetEv > W - 6`).

None of these names tells a reader what the keypad is doing. `MostSlope` is also used for the seatbelt reminder, the voice meter fall rate, the pod chute fade and the pod alarm blink. `ZoomRepeat` is shared by the deck check, the safety-switch resend and the pod camera's live dot. Because one constant drives unrelated features, tuning the pod alarm would also change how long "ACCESS DENIED" stays on the pad, and nobody would notice. The real problem is coupling through misleading names, not a wrong value.

I could rename the constants to something neutral, or add keypad-specific named constants. But the values used here are plain, local choices: a 2.5 s message, a 16 s settings wait, a flash on for 0.6 of each cycle at 2.5 cycles per second, a 12-pixel row. Writing the literal at each call site keeps it readable next to the code it affects. It also matches what the other Station partials are getting at the same sites, where `MostSlope`, `ZoomRepeat`, `SeatNetEv`, `AirOutClose` and the rest become their numbers. I check that the numbers I write in are the values those constants hold. Otherwise this becomes a behaviour change hidden inside a cleanup.

A few places need care. The flash expression decides on/off, and through the `intruder && flash` part of the redraw key it also decides how often the screen is rebuilt during an alert. If I changed its rate or its 0.6 threshold by mistake, the redraw churn would change, not only the look. The 12 in the layout serves two roles: a y offset for the top-row shapes, and a per-character width at scale 2 in the split test. They only share a number, so writing them separately is right. They may later diverge for good reason. The 16 s settings wait affects when the host's code is imposed on an owner who never sent settings, so it has to stay exactly 16.

Everything else in these methods stays as it is: the `_kTries = 3` reset, `Mathf.RoundToInt(left)`, the 1.2 s red flash, the 3 s granted message, the 30 s lockout notice, and the other `Fill`/`Frame`/`Text` coordinates. After the edits I still need to check whether any remaining code uses `MostSlope`, `ZoomRepeat`, `SeatNetEv` or `Reach`. If none does, the declarations can probably go. If some does, they stay for now.

A test should pin the behaviour to the values rather than to names. After a granted code, `GreenUntil` is 2.5 s past the current time. Wrong, not-ready and access-removed messages each last 2.5 s. The settings fallback fires only after more than 16 s since `_born`. At a fixed `now`, the flash is on exactly when `(now * 2.5) % 1 < 0.6`. The access dot and network bars sit at `H - 12`, and "ACCESS GRANTED" at scale 2 still splits over two lines on the same screen widths as before.